When a refund or cancel request in the aggregated payment flow returns a pending state (orderStatus "0"), the follow-up query looks up the original order rather than the refund or cancel order itself. The caller therefore gets the payment's status, not the status of the refund or cancel. The pending refund or cancel should be polled by its own identifier.

Right now, when the refund response comes back with code "0" and data.orderStatus "0", the refund method returns Inquire(order_id, charge_id, auth_type, rec_organ, true). The comment there even says the reply is the original order's query result. The cancel path does the same, calling Inquire(order_id, charge_id, "", rec_organ, true). Polling with order_id reports whether the original payment succeeded. That will usually look "paid", which tells us nothing about whether the refund or cancel went through and can be misread as success. The request already has its own identifier, refund_id for the refund and cancel_Id for the cancel, so the fix is to pass that to Inquire in each branch and correct the comment.

I keep routing through Inquire instead of adding a dedicated refund-query call, since Inquire already handles polling and reply labelling ("聚合_查询"). One thing I still need to check is whether the gateway's query endpoint behind Inquire accepts refund and cancel order numbers the same way it accepts payment ones. A test should stub a pending refund response and a pending cancel response, then assert that the query goes out with refund_id or cancel_Id and not with order_id.